When a library refresh needs a still image from a video file, the server has no working way to extract it, so videos end up without primary images or thumbnails. Refreshes should pull a frame from the video through the server's existing ffmpeg image extraction runner and report whether it worked. Then video items get images without manual work.

The startup code builds the host, registers the ImageProcessor and sets its LibVips encoder before calling host.Start(). The provider manager, which runs refreshes, is never given a way to run an image extraction. It probably sits in a lower-level project that cannot reference the media encoding assembly, so it cannot build the runner itself. Startup is the one place that can see both, so I set a delegate on the concrete ProviderManager, reached by casting host.Resolve<IProviderManager>(), before the host starts. I prefer this to a new interface and registration, which would mean more plumbing for a single call.

The delegate creates an ImageExtractRunner named "ImageExtract" with its own logger and the target file. It starts the runner with the given arguments and waits up to 60000 ms. It returns true only if the wait succeeds and the exit code is 0, so a timeout or a failed ffmpeg run counts as false. The runner is disposed in either case. The provider side that calls ImageExtractor still needs a look. A test should pin down that a timeout and a nonzero exit both return false, and that cancellation propagates.